Sprinkler time handling breaks for users west of UTC. SetTime throws on a negative offset. Converting between local and global sprinkler time can leave the 0–8639 day range instead of wrapping. The time-string helper picks a hard-coded entry from a culture-dependent format list. Users in the Americas need correct schedules and a readable short time.

Today the global conversion returns time minus the offset with no wrap when time is at least the offset. The local conversion returns time plus the offset when time is below endTime minus the offset. With a negative offset, those results can pass the day's end or fall below zero. SetTime passes jst.Offset.Hours to Convert.ToUInt32, which throws on negative values. RetSprinklerTimeString takes index 116 of GetDateTimeFormats(), which depends on the culture. I wrap both conversions modulo the 8640 units of a day. The local side adds endTime before taking the modulo so the result never goes negative. For the offset I send the 32-bit two's complement through unchecked casts in both SetTime paths, rather than clamping it, so the unit can read it back as signed. For the string I ask for the 't' formats and take the first.

Tests run under Asia/Tokyo and America/New_York by setting TZ and clearing cached culture data. They check a round trip at 0, 3240 and 8610, with the global value staying in 0–8639. They check that 3750 renders as the culture's 10:25 short time. They also check that SetTime reports the two's-complement offset back through GetDiffTime.